Across our entity services, deactivating a record works, but there is no way to turn it back on. SetActiveById and SetActiveByCode only find records that are already active in the current tenant, so an inactive one comes back as NotFound. Reactivation should work by id and by code. It should still be limited to the caller's tenant, and normal GetBy reads should keep hiding inactive rows.

Today SetActiveById resolves the record through GetById, and SetActiveByCode resolves it through GetByCode. Both lookups filter on x.Eid == _global.Eid and on x.Active, because reads are meant to hide inactive rows. The toggle inherits that filter, so setting active to true on an inactive record always throws NotFound, and the method can only ever deactivate. The tempting fix is to drop Active from GetById and GetByCode. That would leak inactive rows into every ordinary read, so I leave those alone. Inside the two toggle methods I call GetFilteredAsync directly with only the id or code and tenant predicate, take FirstOrDefault, and throw ApiException NotFound when nothing matches, then pass the resolved Id to Active.

Other-tenant and absent records still surface as NotFound. By code, if several records in the tenant share a code, the first one returned gets toggled, and that set can now include inactive rows. The same pattern has to be applied in the other services, such as the settings-attribute, programming, shape-pay and position services. The comments need updating too: "every single lookup" becomes "every GetBy lookup", and the toggle comments should describe the new rule. Tests should check that an inactive record can be reactivated by id and by code, that an other-tenant id gives NotFound, and that GetById still returns NotFound for inactive rows.